Scripts that download a file fail as soon as the download starts to report progress: the progress callback in uGrabMedia just throws "not implemented". Downloads should report how far along they are, so the main thread can show it. A download should stop only when the program is shutting down.

Right now GrabProgress in uGrabMedia throws NotImplementedException("PENDING"). So any download that reports progress breaks on its first callback. The callback runs on the downloading thread, and the class already keeps its state in static fields: thyResume, thyResult, thyFinished. I'll add a static int thyProgress that the main thread can read while it waits, rather than calling into the UI from the worker thread. Setting a plain int is a single write, so no lock is needed. The main thread probably polls it while it pumps messages.

The percentage is Done * 100 / Total. The arithmetic stays in long so large files don't overflow, and the result is cast to int at the end. When Total is zero or negative, meaning the size is unknown, progress stays 0 and nothing divides by zero.

The return value tells the downloader whether to keep going. I'll return the negation of Application.Terminated, so a closing program stops the download and nothing else does.

A test should cover four things: Done/Total gives the expected percentage, an unknown total gives 0, a large file doesn't overflow, and the callback returns true while the application is running.